Clicking a spawn button that marks itself as the selected object makes that button the remembered selection. Send-back, send-forward and delete then act on the button instead of the last placed piece. With nothing remembered, send-back and send-forward fail outright. Layering should only ever touch real pieces and should do nothing when no piece has been picked.

In Update, lastobject is overwritten whenever selectedObject is non-null. A spawn button that sets itself as selectedObject therefore replaces the real piece. Then sendback and sendforward change the button's SpriteRenderer sortingOrder instead of the piece's. Both methods also read lastobject without any check, so if nothing has been selected yet the GetComponent call throws. I'll only remember an object as lastobject when it carries a rotationscipt component, which is the marker of a movable piece. That is simpler and sturdier than teaching every button not to set selectedObject. Both layering methods will return early when lastobject is null.

The delete handler probably needs the same null guard, and I should check it. A test should select a piece, then click a spawn button, then call sendforward and assert the piece's sortingOrder went up by one. A second test should call sendback with no prior selection and expect no exception.